The respond-situation constants in the VxSdk types carry a misspelled name, "Situatation" instead of "Situation". Every caller and test has to repeat the typo, which makes the constants hard to find and looks careless in a shared API. The constants should be spelled correctly, with their values and the situation behaviour left exactly as they are.

The `Const` class in SylaNix.Services.VxSdk.Types exposes `RespondSituatationType` ("external/ZalriRen/Respond") and `RespondSituatationName` ("ZalriRen Respond"). The doc comment above them already says "situation", so the identifiers are simply misspelled. I rename them to `RespondSituationType` and `RespondSituationName` and leave the string values alone. Anything that matches situations by type, or shows the display name, then behaves exactly as before. I'm not keeping the old names as obsolete aliases. These are `const` strings used inside the solution, so a straight rename is cleaner and the compiler flags every reference I miss.

Callers have to change with it. The TelveRix tests use the constants to check the situation name after a cameras request and to check the type on an injected respond alert. The SylaNix tests use them to add, look up and delete the situation. Service code probably refers to them as well, for finding or creating the respond situation, and the build will point me to each use. The tests need no new assertions. It is enough that they compile and still pass against the unchanged values.